The UI animation helpers (go-to-position, resize, rotate, fade, colour, grouping) are wanted as plain top-level types that the mobility sheet scripts use directly. Today those scripts reach them through a `UIAnim` container, with an alias for the interpolation type. Those scripts must build and animate exactly as before.

Right now the Valvovo mobility sheet builds its snap-to-origin move as `UIAnim.UIAnim_GoToPosition`. It gets `InterpolationType` through a `using` alias to `global::UIAnim.InterpolationType`. The base mobility sheet does the same in two places. Once `UIAnimation`, the `UIAnim_*` classes and the `InterpolationType` enum live at the top level, those qualified names and the alias stop resolving and the code no longer compiles. I only need to drop the alias and write `UIAnim_GoToPosition` unqualified. The arguments stay the same: 0.001 s, the RectTransform, position (0,0), Lerp, delay 0. `anim.DoAnimation()` is still yielded.

I could keep a static `UIAnim` shim that forwards to the new types, but that just keeps two names alive. Other callers of `UIAnim.` probably still need the same edit, which is worth a search across the project. A test should check that the near-instant move still ends exactly at (0,0). `Tween` always ends with step 1, so it should.